On the permissions form, the tree of menu/right nodes always loads with every box unchecked, even for rights the role already has. Existing rights should show as checked when the tree opens. Also, a failed save can leave the database transaction open or half-applied.

When the tree is built, each row of dt becomes a TreeNode with Text from column 1 and Tag from column 0. Column 2 gives the parent, and an empty parent means a root node. Nothing sets Checked, so the user sees a blank tree and must re-tick every existing right. ht_right probably already holds the current role's right ids, so I set tn.Checked when ht_right.ContainsKey finds the row's id. I do this at creation rather than walking the finished tree afterwards, which saves a second pass. I should confirm that ht_right is filled before this method runs and is keyed by the same string id. I also need to check whether an AfterCheck handler fires and cascades to children during load.

In the save path, the catch block closes the loading form and shows the error but never rolls back. A partly applied save could then stay pending. I add TDBTransation.RollBackTransation() there. I still need to look at whether calling it with no open transaction is harmless. Tests should check that saved rights come back checked on reload, and that an error mid-save leaves the earlier rights in place.